Each UI test class carries its own copy of the helpers for reaching private controls, invoking private handlers and getting past modal dialogs and message boxes. The copies have drifted apart. The power-user tests name the expected form and pass "-" plus an empty callback for a plain message box. The stencil-property tests use a separate call to collect message texts, and the line-loss tests use yet another shape. Adding a test means picking one copy and learning its quirks. I want one shared set of helpers with a single calling style, used by every UI test, including the power-user tests.

Today the power-user tests reach the form's private parts through the `Issue12` helpers. `Field<T>` pulls a control out of a form by name, and `Call` invokes a handler such as `btnAdd_Click`. `Modal` takes the action that opens a dialog, the name of the form it expects ("FrmEditPowerUser", "FrmLinkPowerUser", or "-" for a message box), a callback that drives the dialog, and sometimes a `DialogResult` to answer with. The delete step and the two validation steps in the `FrmEditPowerUser` test only need a message box dismissed, yet they still spell out "-" and `f => { }`.

The other UI test classes solve the same problems with their own copies. `Issue9` has `Field`, `Call` and a `Boxes` call that returns the texts of the message boxes shown. `Issue11` has a `Modal(action, handler)` that returns the messages, and `Issue8` has `Call` and `Run`. None of these differ for a reason tied to the feature under test. They are the same reflection and dialog plumbing written several times. I am folding them into one static `UiTest` class. It offers `Field`, `Call` and one `Modal` that takes the triggering action, an optional callback for the dialog that opens, and a named `answer` for message boxes. Probably it also returns the message texts, as the line-loss and stencil-property callers expect.

The tempting alternative is to keep the `Issue12` shape with the expected form name and have everyone adopt it. But the name only restates what the callback already does: it fetches `txtUserID` or `lvUser` by name and would fail at once on the wrong form. For plain message boxes the name is a placeholder. Dropping it lets a confirmation read as `UiTest.Modal(() => UiTest.Call(frm, "btnDelete_Click"), answer: DialogResult.Yes)`, and a bare validation box read as `UiTest.Modal(() => UiTest.Call(frm, "btnOK_Click"))`. The `Issue11` callers keep their existing shape almost unchanged, which is a sign this is the natural common form.

There are edge cases to watch. When no callback is given, the helper must still close whatever box appears, or the test hangs on a modal loop. When a callback is given for a real form, the callback closes the form itself, as the line-loss result form does through `result.Close()`. The delete step depends on `answer` reaching the confirmation box as Yes; otherwise nothing is removed and `Assert.Null(bll.SelectByID(added))` fails. In the validation test, `frm.DialogResult` must still be `DialogResult.None` after both refusals, so dismissing the box must not touch the owning form.

Beyond this file, the stencil-property tests switch their `Field`, `Call` and `Boxes` uses to `UiTest`. `Issue9.Select` stays where it is for now. The line-loss tests and the image-management tests move over too. There, the `FrmImageManage_Load` call and the template menu click get wrapped in `Modal` with `answer: DialogResult.Yes`, so any prompt they raise is answered instead of blocking. After that the per-issue helper copies can go once nothing references them.

These are test-only changes, so the check is that every converted test keeps asserting the same things. The power-user round trip must still add, link, edit, unlink and delete, with the same list contents and database rows. The `FrmEditPowerUser` test must still refuse both incomplete saves and leave "王五" in place. The message-text assertions in the other classes must still match exactly, which pins down that `Modal` returns the shown texts in order.